The camera parameter string in CamFunc parses wrongly. A string with the wrong number of fields wipes the configured times but leaves the Inspector's scales in place. A valid string adds its scales onto the old ones. On some locales, decimal scales such as "0.5" are misread. The string should fully replace both lists, or leave them untouched when it is invalid, and it should parse the same on every machine.

Right now m_times is cleared as soon as the split yields any parts, before the check that ps.Length equals count*2+2. So a malformed string empties m_times while m_timeScale keeps its Inspector values. The nearby comment says a mismatch should leave the Inspector values alone, and this breaks it. On a valid string, m_timeScale is never cleared, so the new scales are appended after the stale ones and the two lists drift out of step with m_itemCount. The scales are also read with plain float.TryParse, which uses the current culture. On a comma-decimal locale "0.5" fails, and x ends up unreliable instead of the intended value.

My fix is to clear both lists only inside the validity branch, and to parse the scale with NumberStyles.Float and the invariant culture. The integer parses stay as they are. Tests should cover three cases. An invalid count must keep both lists intact. A valid string must replace both lists with exactly count entries each. A string like "1|10|0.5|3" must yield a scale of 0.5 under a comma-decimal culture.